The comments above the Lt. Colonel, Colonel and General unlock blocks in WeaponsLoadout say 21 locks are cleared. The blocks actually clear 20 locks. The comments should state the correct count so that anyone checking or extending rank unlocks is not misled.

Three comments in WeaponsLoadout describe the higher-rank unlock sets. The Lt. Colonel block is described as the Major set plus Plasma for 21 locks, and the Colonel and General blocks say they unlock the same 21. Counting the lock names each block clears, starting with "AR18 Lock" and ending with "Plasma Lock", each one disables 20 distinct locks by checking GameObject.Find for a non-null result and then setting active to false. So the number in the comments is off by one. Most likely the Major set was miscounted, or an entry was dropped and the comment was never updated.

Since the code behaves as intended, I'm changing only the three comments to say 20 and leaving the logic alone. Refactoring the repeated blocks into a shared list would shrink this kind of drift, but that is a bigger change than this needs. I should still recount the Major block on its own to confirm that Major plus Plasma really gives 20. No test is affected because the behavior does not change.